When the background job behind the modal progress dialog throws an exception, the dialog still closes as if the job succeeded and the control reports success. A failed job should be reported the same way as a cancelled one, so callers stop treating errors as completed work.

In the completion handler, I dispatch onto the UI thread and set `this.Impl.DialogResult` to `!e.Cancelled`. That closes the modal window and ends ShowDialog. Afterwards I set `Result = true` whenever `e.Cancelled` is false. The completion event args carry an `Error` property alongside `Cancelled`. A job that dies with an exception is not cancelled, so its failure currently comes out as true in both places: the dialog result and `Result`. That is the bug.

The fix is to require both `!e.Cancelled` and `e.Error == null` in both spots. Then a failure closes the dialog with false and leaves `Result` untouched. I'm not adding a separate failure state, because DialogResult only carries a bool, and the existing comment already frames true as "the job finished". I'll update that comment to mention failure. Whether callers surface or read `e.Error` still needs a look.

A test should check three cases: a job that throws gives a false dialog result and no true `Result`, a cancelled job behaves as before, and a clean run still yields true.